Error messages in this core library come from several separate sources. ListItemContent's DTO loading uses ResStrings, while other classes use StringLiteralDictionary, IDs, LogDef captions or Properties.Resources. Messages should come from one string table that the globalization layer translates, so keys stay consistent and can be localized.

Today, when ListItemContent's FromDTO gets a null DTO, it throws InvalidReadDataApplicationException with ResStrings.ListItemContent_FromDTO_E0. FromDTO_V1 does the same with ResStrings.ListItemContent_FromDTO_V1_E0 when the version-1 cast yields null. The assembly now has one internal Resources class in the DradeVio.Welrevel.Libs.Core namespace, and each entry returns its own name as the key for TheGlobalization to translate. So I point both throws at Resources with the same member names. Because the class shares this file's namespace, no new using should be needed.

I could keep ResStrings and add a wrapper, but that keeps several tables alive. The goal is to retire them. Before anything is removed, I still need to check that the table has both ListItemContent keys and that no other code uses ResStrings. A test should pass a null DTO, and a version-1 DTO of the wrong type, and assert that the exception message is the matching key or its translation.